When the Facebook profile-picture lookup fails or is cancelled, the sprite loader logs the error but still carries on and tries to download an image from whatever URL comes out of the failed response. It should instead give back null for a failed lookup, so callers can show a fallback. The texture web request should also be cleaned up once it is done.

Right now `GetSpriteProfilePicture` calls `FB.API` for the picture endpoint. If the result is cancelled or has an error, it logs `result.Error` and then falls through to `GetPictureUrl(result.RawResult)` anyway. That raw result is probably missing the URL or is malformed, so the method goes on to poll, builds a `UnityWebRequestTexture` from a bad URL, and then fails in a less obvious way further down. The fix is to return early from the callback on failure, marking `imageUrl` with null as a "failed" state that is distinct from the initial empty string. After the polling loop, a null URL makes the method return null. I also need to check that the wait loop's condition ends on null and does not keep spinning. If it tests for a null-or-empty string, it would hang.

Separately, `www` is never disposed, and `UnityWebRequest` holds native resources. Declaring it with `using` at the point of creation releases it on every exit path. The doc comment gets a note that a failed request gives null. A test should pin down that a failed or cancelled graph result returns null without starting a texture download, and that the success path still caches by userId.